The local variable that saves and restores BraneNo.gblnIsNaviLinkClicked around the save call goes by different names in different forms, such as blnLinkClicked and blnWasNaviLinkClicked. The same idiom should read the same everywhere, so it is easy to search for and to review consistently.

In this form, when the tab-change, link-click or return-closing condition holds, the code copies BraneNo.gblnIsNaviLinkClicked into a local named blnLinkClicked. It clears the global only if it is true, calls VerifyAndSaveCustomerInfo, and then writes the saved value back. Other forms use the same save/clear/restore pattern but call the local blnLinkClicked or blnWasNaviLinkClicked. The behaviour is identical; only the names drift, which makes grepping for the pattern unreliable.

I'm settling on blnNaviLinkClicked because it mirrors the global's name. I'll rename it at both the declaration and the restore in this form and in every sibling form, including the VB-style one that wraps Savedata and the one that wraps manageSessionHistory. The conditional clear here stays as it is. It matches the unconditional clears elsewhere in effect, and this task is not about changing logic. Nothing new needs testing. A build and a quick check that each local is still read back in its own block are enough to confirm no rename was missed or mistyped.